Three tests in the game's test suite pin down internal GUI details rather than behaviour a player sees. One checks that sprites swap between colour and grey atlas pairs, including a numeric atlas index and a fallback for unknown names. One checks how UILocalize formats keys with too few arguments. One calls MainMenuController's private SetVipActive through reflection. These make small refactors of the GUI helpers fail for reasons unrelated to gameplay. The suite should stop asserting these incidental details, while the remaining town and menu tests keep covering the behaviour that matters.

Right now one test fixture holds SpriteTurnsGreyAndBackForEveryAtlasPair. It loads the scene and walks two parallel arrays of ten colour and grey UIAtlas fields on GameGui. For each pair it calls AtlasToGray and AtlasBack and asserts the atlas switches. It also asserts that NGUIGuild has no grey form, that GetAtlas(12) returns NGUIHero, and that GetAtlas with an unknown name falls back to NGUI. The same fixture has UILocalizeShowsItsKeyTextWithTranslatedArguments. That test registers keys with Localization.Set, then asserts exact strings from SetKey, including the case where a missing key shows the key itself and the case where one argument for two placeholders leaves the template unformatted. A menu fixture has VipMarksAreHiddenEachUnderItsOwnCheck, which reaches a non-public method by name through BindingFlags.

The trouble is that each of these binds to an implementation detail. The atlas test depends on the exact list and order of atlas fields and on a magic index. The localize test depends on how a formatting failure is handled. The VIP test depends on a private method's name and signature. Any rename or reshuffle of those helpers breaks the tests, even when nothing visible changes.

I could rewrite each test against a public surface instead. But the tables and index mapping they check are exactly what is likely to move, so a rewritten version would inherit the same brittleness. I'd rather drop them outright. I'm touching only these three methods. The neighbouring tests stay as they are, including TownCameraPansAndZoomsWithinItsBounds, the facility-range test that checks EngineHost.Exceptions is empty, and the menu test ending in NoErrors().

After removal I should check whether the menu fixture still needs its reflection import, and whether any shared helper is now unused. I also need to confirm that nothing else relies on the Localization.Set keys these tests registered. No new test is needed. What must hold afterwards is that the remaining fixtures still build and pass without these three cases.